Clicking the column header of the speech grid or the keyboard configuration grid is treated as a click on a data row. That can start the speech recorder with a bogus row number or crash the keyboard toggle. Header clicks should do nothing.

Both CellClick handlers only look at e.ColumnIndex. A header click raises CellClick with RowIndex -1, so it gets through. In dvgSpeech_CellClick, a column-2 header click starts AlphaDSPSpeech.exe with row argument 0 (RowIndex + 1), which names no row. In dgvKeyboardCfg_CellClick, a column-1 header click indexes Rows[-1] and throws before any checkbox logic runs. The fix I want is to add e.RowIndex >= 0 to each existing condition. The other option is to catch the exception, but that only hides the bad call and does nothing for the recorder launch. The same guard is going into the tag-reading grid in another file, so the handlers stay consistent.

The doc comment on the keyboard handler should say that a header click changes nothing. For tests, a header click on either column must leave all checkbox values as they were and must not start the process. A click on row 0 must still pass 1 to the recorder, and the contiguous-rows toggle must keep working.